The user management screen has two small problems. Pressing F10 on the user-group tab saves the group outside the wrapper that the Save and Delete buttons use, so an error during that save is not handled the same way as other actions on the screen. Also, the group drop-down is re-queried and rebound every time the user list reloads, including after each save or delete, even though groups can only be edited on the group tab. F10 should behave consistently on both tabs, and the group list should only reload when it might have changed.

Today `Keydown` handles F10 by calling `Run(Save)` on the user tab but `userGroup.Save()` directly on the group tab. `Run` probably supplies the shared error handling and wait state for actions on this screen, so the group save bypasses it. I can send both cases through `Run` with one conditional, casting `Save` to `Action` so both branches have the same type. Because `Run` takes an `Action`, I need to check that `userGroup.Save` still binds as a method group once its access changes to `internal`.

`LoadUser(int selectID)` always resets `cboGroup.DataSource` from UserGroups before reading Users. The users tab only needs that refresh on first load and when the user comes back from the group tab, because that tab is where groups are added or renamed. Other callers, probably the reload after Save and Delete, only need the user rows refreshed. Rebinding the combo there costs a query and may reset the combo's selection during the reload.

So I add an optional `withGroup` parameter that defaults to false, with a short doc comment explaining why. `OnLoad` and the `tabUser.SelectedIndexChanged` handler for index 0 pass true. Every other caller keeps its existing call and stops reloading groups without further edits. The edge case to verify is that the combo is bound before anything reads it: OnLoad reloads it first, and the group tab is the only place groups change. A test should check that F10 on the group tab goes through `Run`, that switching back to the users tab shows a newly added group, and that saving a user leaves the group list unchanged.